HasExchanges throws a null-reference exception when it is asked about a contracting party that has no matching Edo_ContractingParty row. A partner that is not stored has no documents, so the method should simply answer false instead of crashing its callers.

HasExchanges looks up Edo_ContractingParties by the party's Identifier, converted to a string, using FirstOrDefault. It then counts Documents whose ContractingPartyID equals lContractingParty.ID. The doc comment even admits that if no row has the identifier, lContractingParty is null and reading its ID throws. A party that hasn't been saved yet, or was deleted, therefore blows up a simple yes/no question.

The fix is a null guard right after the lookup that returns false. That is semantically correct: with no stored party, no Document can reference it. Letting the exception propagate or wrapping it in a try/catch would be heavier and would hide other failures. I'll also rewrite the comment so it describes the false result. The counting logic stays the same, and it still ignores DocumentExchanges. A test should pass an IContractingParty whose Identifier isn't in the table and assert that the result is false with no exception. It should also confirm that a stored party with documents still returns true.